In the level-up popup, the hero experience animation breaks when the next level's top experience margin is zero, for example at a level with no further requirement. The label shows a meaningless "x/0", and the progress bar gets a division-by-zero value. When there is no next-level target, the label should show only the current experience and the bar should be left alone.

The loop in the popup steps i from 0 up to PopupLevelUpOptions.NewHeroExp. On each step it writes "{0}/{1}" into _LblHeroExpCurrent using newLevelTopExpMargin, and sets _PbHeroExp.value to i / newLevelTopExpMargin. That is float division, so a zero margin produces infinity or NaN rather than an exception, and the bar ends up with garbage. The label also shows "/0".

I plan to guard both uses inside the loop rather than skip the loop, because the sound per iteration and the running counter should still play. When the margin is zero, the label shows only the comma-formatted current value, and the bar assignment is skipped, so it keeps whatever value it already had. I'm not sure yet whether the bar should instead be forced full. A test should pin down that with a zero margin the label never contains a slash and the bar value stays finite, and that a nonzero margin behaves exactly as before.